The IdMxString command should warn "De 3d polyline is niet via de genio importer ingelezen!" for any 3d polyline that lacks the genio importer's xrecord. That holds both when the polyline has no extension dictionary at all and when it has one without MXGENIO1. Both cases need reliable coverage so users are never left without the message.

The current test builds one plain polyline with no xrecord and a second one tagged "X" that also gets an unrelated "ANDERS" entry. It then only answers with the plain handle, runs ALVAVEX_IdMxString once, and checks that the command line ends with the warning. So the second polyline is never picked, and the case of an extension dictionary that exists but holds no MXGENIO1 goes untested. That is exactly the case where a lookup could throw or silently say nothing. The command code probably needs a look to make sure it treats a missing key the same as a missing dictionary.

I'll make the second polyline plain as well and give it an empty extension dictionary via CreateExtensionDictionary. Then I answer both handles and run the command twice. EndsWith would only prove the last run, so instead I count occurrences of the warning in CommandLine and require exactly two, one per run. That pins down that each variant produces the message.